The bid order list page fetches every payment platform and every delivery method from the business layer on each request, postbacks included. The results are only used to fill the Payment and delivery controls on the first load, so every postback makes two pointless data calls. The lookups should run only when the page is first rendered. Page behaviour must stay the same.

In Page_Load, after reading the XML file into infotable, the code calls bpayplat.GetPayPlatAll() and builds the payht Hashtable keyed by PayPlatID with PayPlatName as the value. It then calls bdelivier.GetDelivierAll() and projects the result into delivierable. This happens on every request. Inside the !IsPostBack block payht is bound to Payment, and delivierable is probably bound to the delivery list the same way. On postback the dropdowns keep their items through view state, so both queries and the row loop are wasted work.

I'll move the payment and delivery lookups inside the !IsPostBack block and leave the surrounding code alone, so they are scoped to the only place they're used. Caching the tables would also avoid the repeated calls, but it adds staleness concerns the page doesn't need. I still need to check that payht, dt, dv and delivierable aren't referenced after that block, or in event handlers that run on postback. If they are, the narrowed scope will break compilation there. A test should confirm that both lists are populated on the first load and keep their items and selection across a postback.